Opening the service page for a DVB IPTV SDP network service fails with an invalid navigation error, even though the other IPTV SDP types open fine. Separately, UDP multicast services only get backup enabled based on backup allocation settings, when the primary allocation settings should decide it.

The navigation guard switches on the service type and lets through InternetIPTVSDP, PrimaryBackupIPTVSDP and WalledGardenIPTVSDP. Any other type reaches the default branch, which throws InvalidNavigationRequestException with the navigation URL, so DVBIPTVSDP gets rejected. Adding it as one more fall-through case keeps it on the same path as its sibling IPTV SDP types, which is what it should share.

In the UDPMulticast branch, enableBackup is set when backupAllocTraversalType, backupAllocationOverrideType or backupAllocationOverrideIPV6 is non-zero. That is circular: backup is enabled only if backup allocation already exists. The primary values allocTraversalType, allocationOverrideType and allocationOverrideIPV6 should drive it. The NTP eligibility check elsewhere gets the same fix, moving from backup member states to primary ones, so the two stay consistent. Tests should check that a DVB IPTV SDP page opens without throwing. They should also check that a UDP multicast service with only primary allocation set has backup enabled, and that one with all primary values at zero does not.